The error message of an AliApiException gets wrong when it is read more than once: the help text for the error code is added again on each read and piles up. Also, the localized error messages never load, because the resource lookup uses a base name that doesn't match this assembly's namespace. Messages should be complete and stable across reads.

The message getter on AliApiException builds a list of messages. Whenever ErrorCode is non-blank, it goes through errorHelps and applies the matching help. Anything reading the message (logging, a debugger, a UI, a rethrow) runs that block again. I infer the applied help probably changes instance state, and that is why the text grows with each read. Caching the whole string would also work, but it would freeze the message before any later state changes. The narrower fix is a private flag, helpApplied, that I check together with ErrorCode and set as soon as the block is entered. Then the help is applied at most once, even if the try block throws partway through. A test should read the message twice and assert both reads give the same text.

Separately, the ResourceHelper constructor builds its ResourceManager with "NORSALIO.Exceptions.ErrorMessage". The embedded resource in this JSON.GTA.Exceptions namespace probably has the base name "JSON.GTA.Exceptions.ErrorMessage", so lookups fail at runtime. I'll correct the base name, check the embedded resource's actual name, and add a test that resolves a known key.